The cached property-lookup expressions used for dynamic sorting in the repository extensions are not safe when several requests sort at once. Concurrent first-time lookups can corrupt the shared cache or throw. Sorting by property name needs to work reliably under concurrent use.

GetLambdaExpression checks `cache` with ContainsKey, reads it with the indexer, and on a miss builds a parameter, member and lambda expression before writing the result back with `cache[propertyName] = ...`. Nothing coordinates these steps. The cache is probably a static field shared by every caller of this generic class for a given T. If it is a plain Dictionary, two threads missing on the same or on different names can write at the same moment, which can corrupt its internal state or throw. A read can also overlap a write.

I'll wrap the whole check-build-store sequence in `lock (cache)`. That keeps the code and its shape intact and builds each expression only once. Switching to a ConcurrentDictionary with GetOrAdd would also work, but it means changing the field declaration, and the build cost is small enough that holding the lock is fine. Expression.Property still throws ArgumentException for an unknown name. It throws before anything is stored, and the lock is released normally. A test should hit the method from many threads with mixed names and check that it neither throws nor returns a wrong expression.